When an edit is applied to the edit panel's filters, a filter whose items have never been built, for example one not yet shown, gets its model's edit set before its items exist. The models read those items when their edit is set, so such a filter can pick up incomplete state. Every filter should take its edit correctly, whether or not it has been displayed.

In the tab view model, the method that pushes edits onto instruments calls `instrument.InstrumentModel?.SetEditModel(...)` with the edit model matched by `FilterType` and the layer model. The items of a filter view model are probably created lazily through the `Items` getter on `BaseInstrumentViewModel`, so for a filter that has never been shown they don't exist yet when the model reads them during `SetEditModel`. The fix I want is the smallest one: touch `Items` right before `SetEditModel`, cast through `BaseInstrumentViewModel` with a null-conditional so instruments of other types are skipped, and discard the result. Building every filter's items eagerly at construction would also work, but it costs more and changes startup for filters that are never opened. That requires the `FenteNo.Filters.ViewModels.Base` using.

Items read data from the effects description, such as an option control's value names, so the expanded data has to store those names under the parameter name. That is handled in the filter parsing. A test should check what the items depend on in the loaded description: DenoiseAI's Level has at least three names, Blur's BlurType has exactly four, every parameter the Blue hour presets name is present, and the Effects tab offers no filter whose model takes no edit, namely Overlay and Texture.